ShopMergeItem's refresh logic calls picDragon.gameObject.SetActive(true) twice in a row in two of its display branches. The duplicate is noise that makes the state setup harder to read. Each branch should activate the dragon image once and behave exactly as it does now.

In ShopMergeItem, two branches set up how a shop cell looks. One uses the gray icon with lblMark shown. The other uses the cell icon with lblMark hidden. Both call picDragon.gameObject.SetActive(true) twice back to back and then assign picDragon.spriteName from the merge item module's gray icon for currentShopItemLevel. The second call does nothing, because activating an already active object changes nothing. It is probably a copy-paste leftover. I'm dropping one call in each branch and leaving the sprite assignment and the lblMark and lblPrice handling alone.

This goes together with similar cleanups elsewhere: redundant temporaries, a double semicolon, a lambda that only wraps a method, and char-to-string conversions. None of them should change behavior. The only thing worth checking is that picDragon still ends up active with the same sprite in both branches. No new test is needed. A quick visual check of the locked and unlocked shop cells is enough.